In the test helper that answers modal dialogs, a timer started by one test keeps running after that test ends if some of its expected dialogs never appeared. It then interferes with dialogs in later tests. Each call should start fresh, with no leftover answering from earlier tests.

Right now Answer builds a queue of steps and records the forms already open in a HashSet. It then creates a new Timer with a 100 ms interval whose Tick handler answers new modal forms. If a test finishes before every queued step has consumed a dialog, that timer is never stopped. It keeps ticking into the next test and can apply stale actions to that test's dialogs, or add titles to a list nobody reads. The failure then shows up in an unrelated test.

I'll keep the most recent timer in a static field. At the start of Answer I stop it if it exists, then assign the new timer to that field. That is simpler than making callers dispose of a returned handle. Probably the Tick handler already stops the timer once the queue is empty, and stopping an already-stopped timer is harmless. A test should queue two steps, trigger only one dialog, then call Answer again, and check that the old action is not applied to the next dialog.